The data-quality field catalog has its own private helper for finding a JSON property by name, with an ordinal-ignore-case fallback. That duplicates lookup logic that a shared JSON reading component probably already provides. Other places are also dropping copied helpers, for example the PBDB "records" extraction. The catalog should resolve nested field paths, pick array items flagged "is_default", and read display text from "value", "name", "label" or "text" exactly as it does today. It should just stop carrying its own copy of the lookup.

The catalog walks a dotted path through a JsonElement. For arrays it takes the first object item that has the segment, and prefers an item whose "is_default" is true. For objects it descends into the child. The text reader tries "value", "name", "label" and "text" in order. All of these go through a private TryGetProperty. That helper first tries the exact-case element.TryGetProperty, then enumerates the object and compares names with StringComparison.OrdinalIgnoreCase. It returns default and false when nothing matches. This is generic JSON plumbing and does not belong in a field catalog. The same sweep is removing other duplicates, such as the PBDB Records helper, which the taxonomy client now calls on PbdbGeologyImportService after it was made internal.

I'll delete the private helper and call JsonFieldReader.TryGetPropertyIgnoreCase from the PhoneScanner namespace, adding the using. Keeping a thin local wrapper would only keep the duplication under a new name, so the four call sites switch directly. Before relying on it I still need to check that the shared method matches the old behaviour. It should try the exact name first and then accept a case-insensitive match. It should report false without throwing, since callers only invoke it on objects; every call here is guarded by a ValueKind Object check or sits on an element already assumed to be an object. I also need to confirm the catalog's project can reference PhoneScanner.

Tests should pin down mixed-case segment names resolving, such as "Is_Default" or "Name". They should cover exact-case names taking priority, the is_default item winning over the first match, arrays with non-object items being skipped, and missing segments returning false.